Pages follow two different lifecycles depending on where they live. The main window and the Settings dialog use different names for the same moments: a page being asked whether it may be entered or left, actually being entered or left, and being set up. Page authors must handle both sets, and they can drift apart. When the program closes, only the active page is told it is being left, and the other pages are disposed without warning. So they cannot save state or release resources first. I want one consistent page lifecycle across both windows. Every page should get a clear end-of-application notice before disposal, and the main window should be reachable from anywhere in the program.

Today MainForm drives its pages through InitializeController, BeforeActivate, FormClosing, FormClosed and AfterActivateAsync. The Settings dialog drives the same kind of pages through OnCanActivate, OnCanDeActivate, OnDeActivate and OnActivate. These are two vocabularies for one lifecycle. In OnClosed, only ActivePage.FormClosed runs before every page in Manager.Pages is disposed, so inactive pages never learn the application is ending. I am moving both hosts onto a single set of Do-prefixed entry points for the page base. I use these calls rather than the overridable hooks directly, probably so the base can wrap common work around each step. The main window and the Settings dialog then make the same calls to enter and leave pages.

The order of checks stays as it is. In SwitchPage the new page's can-enter check runs before the old page's can-leave check, and a refusal from either returns without switching. The old page's leave step stays inside its own try so a failure is traced rather than aborting the switch. In OnClosing, a page that refuses to be left cancels the close. In OnClosed the active page is left first, then every program page gets the application-close notice, and only after that are they all disposed. A second loop keeps that ordering explicit. I also set ThisProgram.MainForm right after InitializeComponent, before the pages are initialized, so page setup can already reach the form. I still need to check that ThisProgram exposes a settable MainForm property.

Other work follows from this. The page base class needs the new entry points, the sidebar's CreateMenus becomes InitializeMenus, and existing pages that override the old hooks need a look. A test should pin down the call order for a switch, that a refused leave or enter leaves the active page unchanged, that a refused leave cancels closing, and that inactive pages get the application-close notice before disposal.